Loading an asset bundle by name only works through a callback: the caller must supply a handler and pass arguments to get the bundle. Callers that just want the bundle back directly, or null when the file is missing, have no simple way to do it.

Right now LoadAB(abName, onBundle, args) resolves the path with LaunchInfo.GetAssetbundletPath and calls AssetBundle.LoadFromFile only when File.Exists is true. It then hands the bundle, which may be null, to onBundle along with args. The loading itself is synchronous, so the callback adds nothing except ceremony for anyone who only wants the result. I plan to pull the path lookup and file check into an overload that takes just the name and returns the AssetBundle, or null when the file is missing. The callback version will then delegate to it, so there is a single loading path rather than two copies that could drift apart.

Existing callers keep the same behaviour. The callback still runs when onBundle is non-null, and it still gets null for a missing file. A test should check that the overload returns null for a name whose path does not exist. It should also check that it returns a loaded bundle when the file exists, and that the callback form still passes the same bundle and args through.